Clearing a reader's section entries leaves some of them behind whenever the reader has more items than fit in one page. Every item of type "SECTION" or "SECTIONGROUP" should be removed in one pass, however many pages the reader's list spans, so callers can count on the reader being clean afterward. The current behaviour on a failed delete should stay as it is.

Right now the method reads the item count, builds a ListRequest sized by UnitsPerRequest and bounded by that count, and pages through the reader's items by offset. Each SECTION or SECTIONGROUP item is deleted through DeleteReaderItemAsync as soon as it is seen. Deleting while paging by offset is the problem. Once items in one page are removed, the items after them probably shift down. The next page's offset then jumps past some of them, so they are never visited or deleted. Since the page bounds come from the count read before any deletes, the later pages also ask for ranges that may no longer hold the items we expect.

The simplest fix is to page through the whole list first, collect the matching items into a list, and only then delete them one by one. That way the listing never sees a list that is changing under it. Re-reading the count or adjusting the offset by the number of deletions would depend on how the server orders and compacts items, which I would rather not rely on. Failure handling stays the same: the first failed delete returns its result and earlier deletes stand. A test should use a reader with more matching items than UnitsPerRequest, spread across several pages, and check that every one of them is deleted. It should also check that a failed delete stops the loop.